The vertical floor-button door closes at its opening speed instead of its own closing speed, so velocidadPuertaClose has no effect on vertical doors. Closing should use the configured close speed, as the rotating door already does, so designers can tune open and close separately.

In BotonSuelo, when the vertical door is not being pressed, the else branch lerps target toward limiteInf.position using velocidadPuertaOpen * Time.deltaTime. The close speed field is ignored there. It is probably a copy-paste slip from the opening branch. The fix is to use velocidadPuertaClose in that branch. I won't add a separate vertical-only field, because the existing field already carries the meaning and the giratoria path uses both fields.

After this, a vertical button with an unset close speed will not move back down at all. In PuertasTests, the test that builds the vertical button sets only velocidadPuertaOpen to 2, so it now needs velocidadPuertaClose set too, also 2, to keep its current behaviour. A dedicated test should ideally pin down that, when released, the vertical door moves by the close rate and not the open rate. Differing values would make that visible.